In the mineral description panel of MineralDes, the local that accumulates the percentage bonus from produce, creation and research points is called `addition1`. The name says nothing about what the value is. It sits next to `skillAddVal`, the helper rate, and both feed the output and total-bonus figures, so it is easy to confuse the two or misread the formulas. Please give it a descriptive name so the bonus calculation reads clearly. Displayed values and behaviour must stay exactly the same.

Right now the method splits `opo.ProduceAdd`, `opo.CreationAdd` and `opo.ResearchAdd` on commas. For each entry whose first field is not "-1", it adds the matching stat (`pr`, `c` or `r`) divided by the integer threshold and multiplied by the float factor. All of that goes into one float, `addition1`. The float is then used in five places: the `totalProductivity` label, the three output formulas for gold, iron and magic, and the `totalAddtion` label, where it is summed with `skillAddVal`. The name `addition1` hints at an `addition2` that does not exist. It also doesn't separate the points bonus from the helper bonus, and the comments call that distinction out specifically: "points percentage + helper rate + 1", and "leaves out the base 1".

I'm going with `pointsAddition`. It matches the comment's phrase "points percentage" and distinguishes the value from `skillAddVal`. Putting the value into a new helper method would also make sense, but it would touch more than a readability fix needs, and the same method sets the sprite and label state inline with the accumulation. A rename keeps the change minimal and easy to review.

This is a pure rename of a method-local variable, so no other file can refer to it. Every occurrence inside the method must change together: the declaration, the three `+=` accumulations, the `totalProductivity` format call, the three `output.text` expressions, and the final `totalAddtion` format. Missing one would fail to compile, so the compiler checks completeness for me. I'll leave the existing misspelling `totalAddtion` alone, because it is probably a serialized field wired in the Unity inspector, and renaming it could break that reference.

Behaviour stays identical. That includes a quirk I'm leaving untouched: `pr / int.Parse(...)` may be integer division depending on the type of `pr`, which would truncate before the float multiply. That needs a separate look and is outside a rename. The ordering that decides which icon and label win when several point types are active also stays exactly as it is.

A test, if any exists for this panel, should pin the formatted strings before and after. Take the comment's example: a points percentage of 0.5, helper "0.25" and GoldGain 10 should still produce an output of 1050. `totalAddtion` should still show the helper rate plus the points bonus without the base 1, and `totalProductivity` should still show the points bonus alone. A quick manual check in the scene showing a mineral with each add type active would confirm nothing shifted.